Deleting search results that include a symbolic link to a folder goes through the link and wipes the target folder's contents. Deleting such a hit should remove only the link itself and leave the real folder and its files untouched, since users expect that.

The delete path in TransferEngine.DeleteAsync probably treats a directory entry from a fixed list, the kind ListSource.Fixed builds from search hits, as an ordinary folder. It then recurses into it, so a directory symlink is walked and its target's files are deleted. Normal folder listings may already mark links. Entries built from search hits likely do not carry that information, or the delete code does not check it. Trusting a flag on the entry would leave the gap open for any source that does not fill it. So I check the file system at delete time: if the path is a link or reparse point, remove the link entry and do not recurse.

Edge cases are links whose target is gone and junctions. Both should be removed as links. Other recursive operations that walk directories may have the same problem and still need a look.

The test creates target/inner.txt and a directory link named "link". It finds the link through a name search and deletes every entry of a fixed list built from those hits. Then it asserts the link is gone and inner.txt still exists.